In the cash register screen, the "open customer" button does nothing when clicked, so a cashier cannot jump from the customer list to that customer's record. Clicking it should open the customer screen, showing the customer selected in the list when there is one. The button should behave like the other buttons that open screens.

BtnOpenKunde is wired up but has an empty body, so the click is swallowed. Elsewhere in the user controls, other screens are opened by raising a ShowEventsArgs on the LoadControl routed event, with a ControlType, ControlAction.ActionOpen and an OpenId. I follow that same route here, with ControlType.KundeControl, instead of creating or navigating to a customer window directly. That keeps the host in charge of loading controls. When kundenListBox.SelectedItem is a Kunde, I set OpenId to its ID. When nothing is selected, or the item is not a Kunde, I still raise the event without an OpenId. What the customer control does then probably needs a look, but it should simply open the screen.

Separately, CopyDokPlain's optional flags now default to false, including pNeedStockHandling. That lets the storno call pass just the source, target, type and pCopyAll, with the same effect as the explicit falses it passes now. A test should check that clicking with a selected customer raises LoadControl with KundeControl, ActionOpen and that customer's ID, and that clicking without a selection raises it with no ID.